The facade tests assume they might run on Windows and branch on that, checking a "window not found" message there. The test project is plain net10.0, though, so UI Automation can never be created and the Windows branch is dead. The tests and their description should state only what actually happens.

The summary comment on FacadeTests says UI Automation fails to start off Windows, and that on Windows the runs end with "window not found". DumpAllMenusPicksTheLocatorAndFailsForAnAppThatIsNotRunning follows that: when OperatingSystem.IsWindows() is true it expects an InvalidOperationException with the message "Application … window not found." The project targets plain net10.0, not a Windows TFM, so creating the automation fails before any window lookup, even on a Windows host. That branch can never be reached as written, and its claim about a Windows outcome is misleading.

I'll drop the Windows-only assertion instead of keeping it behind a more precise guard, because no configuration of this project reaches it. I'll rename the test to DumpAllMenusPicksTheLocatorByAppName, since failing for a missing app is no longer what it checks. The comment should say the runs end when the automation is created, after the facades have logged which factory parts they joined. The test should still pin down that an exception occurs and that the first log line names the Basic Locator for the app. The remaining calls, such as the "Outlook" run, stay as they are.